The test suites keep re-implementing the same small bits of harness by hand. Each one has its own version of pressing an input action for some frames, counting how often a sound has played, waiting until a condition holds, and setting up a fresh game with a player in a level. The copies are verbose and drift apart. The tests should share one set of these operations so that every suite drives input and checks sounds the same way.

In the FirstPersonTests file, pressing an action is spelled out as Input.ActionPress, then Boot.Step for some frames, then Input.ActionRelease. That shows up in the prop-grab helper, in the movement test for move_forward and move_right, and in the death test, where move_forward is pressed for 10 frames. The footstep check walks from Boot.Tree.Root to the AudioManager, hooks Finished on the Footstep sound, and increments a local counter. PlayerTests and DialogueTests hold their own Press, Sound, Listen and Until helpers that do the same work. Since Boot is already the shared harness, those helpers belong there as Boot.Press(action, frames), Boot.Heard(id) and Boot.Until. Boot.Heard hands back a Func<int> counter, so callers read it as steps() instead of a captured local.

Inside this file the job is mostly swapping in the shared calls, and the behaviour has to stay exactly the same. That means the same frame counts (a single step by default, 30 for movement, 10 after death), the release after stepping, and the same "steps() > 0" assertion. The counter only increments on Finished, and a played sound finishes on the next frame. So the footstep check has to run after the movement frames have stepped, and it does. The tests should keep pinning down that movement shifts the player's position past the thresholds, that footsteps play, and that no movement happens once control is lost.